The survey numbering controls for 地类图斑, 基本农田保护片块 and 永久基本农田图斑 have no test coverage. Nothing checks what happens when their settings are saved, the way the numbering window's "Apply" saves them. A regression here would silently corrupt the numbering configuration or drop the error message. Add coverage for three behaviours. A config file with no entry for the control's layer should report "配置文件错误！". A valid file should report "设置成功！". The step, and for 地类图斑 the position and 19-digit length, should be written into that layer's item. These controls should also be registered with the other survey UI pieces the suite knows about.

The survey test class keeps a list of keyed UI entries: change windows under "变更窗口:" and map tools under "调查地图工具:". It also has helpers such as OpenB, Ctl and Answered, which open a form by key, reach a named child control, and capture the message a call shows. The three sort-number controls, DltbSortControl, JbntbhpkSortControl and JbntbhtbSortControl, do not appear in that list. No test exercises them. Their shared base, BaseSortNumberControl, has a SaveCfgInfo method that takes an XML path and a flag. It looks up the item whose sfcls attribute matches the layer and writes the numbering fields into it. That logic is where mistakes would hurt.

I'll register the three controls under a new "调查控件:" prefix next to the existing entries, so OpenB can open them like the other keys. Then I'll write one theory with a row per control. Each row gives the control name, its layer name and the expected saved triple. The test finds the single BaseSortNumberControl in the opened form through AlterActTests.AllControls. I prefer that to reaching for a concrete subclass, because the behaviour I care about lives in the base. It sets textEdit_y to "10". Only for the 地类图斑 control does it pick index 1 in cbe_lv, which the comment ties to the 19-digit numbering length.

For input I write a temp XML file under a GUID name, so I don't touch a real configuration. The first file holds only an item for "其他", so SaveCfgInfo(path, true) should answer "配置文件错误！". The second holds the right layer with a step of 100, so the call should answer "设置成功！". I then reload the file and read position, length and step from that layer's item. For 地类图斑 I expect "0|19|10". For the two farmland layers I expect "||10": position and length are empty but present. That implies SaveCfgInfo probably creates those child elements even when it has nothing to put in them, so item["position"] won't be null. I still need to confirm that against the control code. The step of 100 being overwritten to 10 shows the field came from the control and not from what was already in the file.

Using Answered means the message boxes don't block the run. Joining the three fields into one string keeps a failure message readable. The test does not delete the temp file. That is minor, but worth noting if the suite ever cares about leftovers.